The platform enum has been renamed elsewhere (Voice is now MiVB, SIPCC is now SIP), and the file-listing helper now returns a sequence instead of an array. This utilities code no longer builds against those changes. It needs to compile again while picking the same platform for each license as before and still producing the same licensing zip.

GetDraleLioPlatformType starts from the voice platform. It switches to the SIPCC platform when IsLicensedForSIPCC is set, then back to voice when TotalVoiceMediaServerLicenses is greater than zero, so voice wins. The members it names, DraleLioPlatform.Voice and DraleLioPlatform.SIPCC, no longer exist after the enum rename. I am only swapping in MiVB and SIP and keeping the order of checks exactly as it is, so the mapping does not change. The existing comments still say "Voice" and "SIPCC". I will leave them alone or reword them lightly, since they describe the same precedence. Any other callers or switch statements on this enum probably need the same rename, and I still need to search for them.

For the zip step, I am moving the CreateZip call from the five-argument form to the four-argument form. The dropped argument was a null directory filter, so I expect the output to be the same, but I need to confirm that against the zip library's overloads. In the actions code, the GetFiles results now get ToArray so they still fit the string[] locals. Tests should pin down three license cases: SIPCC only gives SIP, SIPCC with voice media servers gives MiVB, and neither gives MiVB.